The first-launch test covers the defaults that are written on a fresh install, but it does not check the new-high-score flag. Nothing checks that a later launch keeps what the player already has. A launch that resets coins, music volume or the high-score flag would wipe a returning player's progress, and no test would catch it. Both cases should be covered.

The existing start test launches the game and asserts the seeded defaults, such as StoreBiggerWeapons, CharacterLevel and HealthBars at 1. It then runs a moment and checks that we are in scene 2 with GameControl, GPServices and the MainCharacter present and the user authenticated. It says nothing about NewHighScore, so I add an assertion that a first launch leaves it at 0. I also put a short job comment at the top of the class, to match the numbered job comments in the other test files.

The bigger gap is the returning player. Game.Launch takes a setup callback, so I can seed PlayerPrefs before startup runs. I pick values that differ from any default: NewHighScore set to 1, MusicVolume at 0.2 and Coins at 42. Then I assert they are unchanged after launch. This pins down that the first-run seeding only happens on a true first run and does not overwrite existing keys. Probably it is guarded by some first-launch marker, which I should confirm in the startup code.